When a lookup fails, the error reads "No such object: <path>" whether the object is missing outright or only inactive. Someone debugging a scene can't tell which case they hit. The message should say whether it was an active-object lookup or a general lookup that found nothing.

Right now MissingObjectException takes a path and always builds "No such object: " plus that path. Two callers throw it. The first is active(), which uses GameObject.Find, and that probably only returns active objects. The second is show(), which uses Scenes.find and can report an object as inactive, so it evidently reaches inactive ones too. The same message for both loses the difference. An inactive object looked up through active() reads as if it doesn't exist at all.

I'll change the constructor to take the full message and have each caller word its own. active() gets "No active object at " + path, and show() gets "No object at " + path. I could have added a second parameter or a flag to the exception, but a plain message keeps the class trivial. Any other callers that pass a bare path still need a look, because after this they would produce a message containing only the path. A test should check both texts, including that active() on an inactive object says "No active object".